Header/detail import configurations do not survive a save and reload. The field pairs (config type, source field, target field) stored with a configuration are not tied back to it. Editing an existing configuration also loses its header row instead of changing it. I want an import configuration to keep its header, detail and import book numbers and its exact list of field pairs after insert, update and reload. It should also be findable by those books, appear in the simple report until it is logically deleted, and reject invalid calls the same way the other report classes do.

In the data layer, the insert path writes the header row and then one detail row per entry in FieldConfig. That detail insert lists only DbeFecha, DbeInsertador, DbeFieldValueType, DbeFieldName and DbeImportFieldName. Nothing sets DbeSetfBook, so the pairs are orphaned and loading by Id cannot find them. The update path is worse. It starts with a delete from the header table where DbeSetfBook equals the absolute Id, then runs an update against that same key. The row is already gone, so the update changes nothing. The update also assigns DbeSetfBook = Me.Id, which it should not touch at all. Its detail inserts have the same missing key.

My fix is to write DbeSetfBook into every detail row. On update, Math.Abs(Me.Id) is known, so I can use it directly. On insert, the header's identity is only known inside the same batch, so I use SCOPE_IDENTITY(). I drop the header delete in the update entirely. I also remove DbeSetfBook from the SET list, so the update only changes the inserter, the date and the three book columns. I keep whatever already clears the old detail rows before re-inserting them, but I need to confirm it still runs. Otherwise a removed pair would linger.

There is one edge case in the insert path. SCOPE_IDENTITY() returns the last identity in scope. If the detail table has its own identity column, the second detail row would pick up the first detail's id rather than the header's. A test with two pairs is exactly what exposes that, so I need to check the detail table's schema.

The test sets gUsuario first, because the SQL writes the user into DbeInsertador. It then inserts a configuration with two pairs and reloads it. It asserts the Id, the three books, and both target fields in order. Next it changes DetailBook, removes one pair and updates. After a reload it asserts the new book and the single remaining source field. It also checks that FindBy on DetailBook and ImportBook returns that one Id, and that the row appears in GetSimpleReportTable under DbeSetfBook until DeleteLogic. Finally it confirms that UpdateBook(False) on a new instance and FindBy(Nothing) both throw.